The GenerateRandomtrack script carries leftover clutter. It has redundant parentheses around a rigidbody access, and FadeOutHighScore declares two integer locals that exist only to set alpha to zero. The code should read plainly, with no change in behaviour, so the fade logic is easier to follow and maintain.

In FadeOutHighScore, i and j are both declared as 0 and never change before they are assigned to lsColor.a and lsTextColor.a. They carry no meaning beyond "start transparent", so I'll write the literal 0 directly and drop both locals. Assigning an int 0 to a float alpha gives the same value as the literal, so the fade still starts from fully transparent. I should check that neither name is used further down in the method before deleting the declarations. The parentheses around newPlanetChild.rigidbody when setting mass do nothing, so I'll remove them too.

This matches the cleanup going on elsewhere: the brake script drops a redundant multiplication by 1f, and satelite_stripped uses a typed foreach and its own field directly. There is no behaviour to test beyond checking that the project still compiles. As a quick manual check, the high-score text should still fade in from transparent, and planet masses should still be set.